Reopening the meal schedule shows the saved times, but each time picker does not actually select its saved value. Stepping a picker up or down, for example moving before-breakfast from 6:00 AM to 7:00 AM, does not continue from the saved time, so the wrong time can be saved. Each reopened picker should select its stored entry, so that stepping and saving work from there. The night sentinel should still show as 12:00 AM.

When the schedule loads, the code splits the User_Schedule row on '#' and writes each column into its DomainUpDown (befBreakList through aftDinnerList, then nightList) by setting Text to the time formatted as "hh:mm tt". Setting Text on a DomainUpDown only changes the displayed string. It does not move the selected index, so the up and down buttons step from whatever index the control already had, not from the saved time. A second problem is that "hh" pads the hour ("06:00 AM"). The picker entries are probably built without padding ("6:00 AM"), so the text would not match an entry even if a lookup were done.

My fix is to set SelectedItem instead of Text and to format with "h:mm tt" so the string matches an entry. That sets the index, and the displayed text follows from it. The night column keeps its special case: "23:59:00" becomes midnight, which formats as "12:00 AM" under either format. The lookup relies on the entries using the same format and AM/PM designator as this formatting. I still need to check how the lists are filled. If a stored value is not one of the entries, the control probably keeps its previous selection, and that case deserves a look.

The test should reopen a saved schedule, press UpButton on befBreakList, save, and check that BeforeBreakfast is stored as 07:00:00, one step on from 06:00. It should also check that Night still round-trips as 23:59:00, shows "12:00 AM", and that the clock segments match the new times.